After the game is paused and resumed, the helicopter never fires missiles again. Also, when a second helicopter shows up and is destroyed as a duplicate, it still leaves a stray missile behind. Missiles should keep coming after a resume, and duplicates should spawn nothing.

Right now `Start` instantiates a `Missile` and starts the `MissileGenerator` coroutine before it checks `FindObjectsOfType<Helicopter>().Length > 1`. A duplicate therefore spawns a missile and starts a generator, then calls `Destroy(gameObject)` and carries on running the rest of `Start`. I'll move the duplicate check to the top and return straight after `Destroy`, so a duplicate spawns nothing and sets nothing up. The second problem is that nothing restarts the generator. I'd guess `MissileGenerator` works like the Tanker one: it re-queues itself only while play is on, so the chain dies during a pause.

In `Update`, the branch that clears `Stop` and frees `missileBody.constraints` is where play resumes, so that is where I'll call `StartCoroutine("MissileGenerator")` again. Tanker guards this with a `generating` flag. I still need to check the Helicopter's generator body to be sure a chain can't outlive the pause and leave two running. A test should pause and resume, then assert that new missiles keep appearing. It should also assert that a duplicate helicopter adds no extra missile.